Several test files each read the form's status-bar text in their own way. Some call `Pantallas.Control<Control>(form, "stb_mensages").Text` inline, and others define small private or internal helpers (`Mensaje`, `Estado`) that do the same thing. This duplication is noisy, and the status-bar lookup should live in one shared place that every test uses.

This plan-of-payments movement test checks that saving leaves an empty status message. It reads the message inline through `Pantallas.Control<Control>(form, "stb_mensages").Text`, and that expression is the only reason the file imports System.Windows.Forms. The same lookup is copied across the catalogue tests as a private `Mensaje` helper, as an `Estado` helper typed to `UltraStatusBar`, and as a public `Mensaje` in a helper class under Otros. I'm putting one `Mensaje(Control form)` helper on `Pantallas`, next to `Control<T>`, so every caller gets the same lookup by name.

In this file I replace the inline lookup with `Pantallas.Mensaje(form)` and then drop the `using System.Windows.Forms`, since nothing else here appears to need it. That is worth confirming when it compiles. The assertion should still expect an empty string after `btonGuardar`, which pins down that saving a plan with a zero initial payment reports no message.